Several public method names are misspelled: GetNubStarsToUnlock on GameManager, GertRandomBullet, and HasNoBusters on BulletSelector. The typos make the API harder to find and read, and they spread to every caller. They should be corrected to GetNumStarsToUnlock, GetRandomBullet and HasNoBoosters throughout the project, with no change to behaviour.

The Stars class asks GameManager.GetNubStarsToUnlock for the unlock threshold in four places. UpdateUI uses it for the "x/y" text and the fill ratio. The init clamp in the set-value path uses it, and so does CanUnlock. Victory uses the same method for the cart clamp, the number of flying stars and the WaitUntil condition. It also calls GertRandomBullet and HasNoBusters. The names are plain typos. The bodies are correct, so the fix is a rename only.

I prefer a direct rename over keeping the old names as obsolete forwarding wrappers. These are internal game classes, so no outside consumers should break. Every call site needs updating in the same step or the build fails: Stars, Victory, GameManager, BulletSelector, and the HasNoBusters assertions in GameTests. The comments mentioning HasNoBusters should also change. Logic stays identical, including the clamp bounds and the >= comparison in CanUnlock. The existing tests should pin down that HasNoBoosters still returns false after AddBullet and true once no bullets remain.